Several views build their styles in code-behind and give setters light and dark colours by constructing an `AppThemeBinding` object directly. That type is probably not one we can rely on creating from our own code. The views need a supported way to build these theme-aware setter values that still switches colours with the app theme. The result should look exactly as it does today in both themes, including visual-state setters such as the disabled label colour.

Today each style setter, including the `CashCounterView` background, the label text colour and its disabled-state text colour, gets its value from `new AppThemeBinding { Light = ..., Dark = ... }`. The light and dark colours come from resources such as `Gray025`, `Gray600` and `Gray900`. Creating that object by hand probably depends on an internal type. The public path is the XAML markup extension `AppThemeBindingExtension`, which has the same `Light` and `Dark` properties. I can't call `ProvideValue` on it without a service provider, though, so I want one shared helper that turns a filled-in extension into a setter value. That keeps each call site almost identical to the object initializer it replaces. I'm not using `SetAppThemeColor` because these are `Setter.Value` entries on a style, not properties on a live element.

The same pattern shows up in many views: `HubPairingView`, `TechnicalLogsView`, `DeviceDiagnosticsView`, `TextItemsOverlayView` and others. I'll change all of them the same way. Some pass values typed as `object` from `Resources`, and others pass `Color`, so the helper has to accept both. The resource casts still run when the style is built, so those keys must already exist. A test should check that a style built this way gives the light colour under the light theme and the dark colour under the dark theme, and that the value updates when the theme changes. The disabled visual state should get the same check.